The world-state saver no longer compiles. It depends on a per-type plan cache, a check for whether a value type holds references, and a byte buffer type, and none of these exist in the project under the names it uses. The build should succeed again without changing how worlds are saved. Which types get copied as plain memory and which get cloned field by field must stay the same.

WorldState keeps one TypePlan per Type. PlanFor fetches it through Plans.GetOrAdd, and BuildPlan fills it on first use. IsPlain decides whether a value type is plain. It rejects reference types and Nullable<T> whose argument is not plain, then returns false if TypeTraits.ContainsReferences reports references. The saver also writes through a ByteBuffer. TypeCache, TypeTraits and ByteBuffer are all missing, so the file fails to build. The Quavira.Sim.Content namespace already has equivalents: BlobCache, BlobUtil.ContainsReferences, and BlobBuilder. BlobBuilder now also carries Write, WriteInt64 and ToArray, the method names the saver calls.

Rather than recreate the missing types, I'll point at the Content ones. I'll write them fully qualified and bring BlobBuilder in through a ByteBuffer alias, instead of adding a using for the whole Content namespace. The other sim files are already adding aliases to settle name clashes, and I'd rather not pull more short names into scope here. I still need to confirm that BlobCache.Get builds each plan once per type, the way GetOrAdd did, including when several threads call it. BlobUtil.ContainsReferences also has to agree with the old check, or plain-versus-cloned decisions will shift. A test should round-trip a world that holds a plain struct, a struct with a reference field, and a Nullable of each. It should check that the restored state is equal and that saved bytes match between repeated saves.